Editing the fields on the company settings view model does not mark the record as changed. This covers the Aux7 prefixes and prefix values, the Aux8 values, CoyId, DbName, DbServer, PDFFolder, the Recharge and Sales fields, and the Supdocuments suffixes. A user can change any of them and the screen still treats the record as unmodified. Save may then stay disabled, and closing the screen gives no unsaved-changes warning, so edits can be lost without notice. Changing any of these properties to a new value should flag the record as dirty, the same way other edits do. Many sibling view models have the same gap on their key properties.

Every property setter in this view model follows the same shape. Inside the block that runs when a new value is accepted, it writes the value through to the matching field on Entity, for example Entity.DbServer or Entity.SalesVatNOK, and then calls RaisePropertyChanged with a lambda naming the property. That is all the setter does. Bound controls get refreshed, but nothing tells the view model that its entity now differs from what was loaded. That gap is why the screen never considers the record modified after these edits.

The fix I want is for each of these setters to report a real change to the dirty-tracking mechanism, right after the property-changed notification. The helper I plan to use is AddConditionalIsDirty. Before relying on it, I need to check its exact behaviour in the base class. I expect the "conditional" part to mean it only sets the dirty state when the view model is in a state where user edits count, and not while it is being populated from storage. If so, I can call it unconditionally in every setter and let the helper decide whether the change counts.

I considered another approach: have the base class subscribe to its own PropertyChanged and mark itself dirty on any notification. I rejected it. That would fire for properties that are not entity data, such as selection, busy or validation flags, and for the dirty flag's own notification, which risks false positives or a loop. I also considered comparing the entity against a snapshot when saving. That moves the problem rather than solving it, because commands that enable on dirty state need to react immediately. An explicit call in each setter matches how these view models are already written and keeps the rule visible at the point of change.

The call belongs inside the same block as the assignment, so it only runs when the setter actually accepts a new value. Assigning a value equal to the current one should then leave the record clean, assuming that guard is an equality check, which I still need to confirm. The order matters a little too. Notifying first and marking dirty second means anything listening to the dirty state sees the entity already updated. The tricky case is initial load: if loading goes through these setters, the helper's condition is what keeps a freshly opened record from looking modified. I should confirm the load path sets whatever that condition depends on.

The same omission exists across many sibling view models in the ViewModelBase namespace, on properties like CurId, PosId, EttId, UsrId and CoyId, and on AuxiliaryDetail in the wizard pattern. I want to apply the same one-line addition to all of them in one pass. Fixing only this class would leave the inconsistency in place elsewhere. I should also look for any other setters in these classes that write to Entity without the call, so none are missed.

For tests, I want to cover three cases. First, setting each of these properties to a different value on a loaded, clean view model makes it dirty. Second, assigning the current value again leaves it clean. Third, loading an entity into a fresh view model does not mark it dirty. Because the setters are so uniform, a parameterised test that walks through the properties by name would catch any setter that later loses the call.